The project is gaining a game type for player resources, and it is named `Resources`: structures, upgrades and harvestables carry costs and values in it. Once that type exists, the bare name `Resources` no longer resolves to Unity's asset loader. The unit system's prefab loading for units and swarm patterns will then stop compiling. This loading runs in both the demo and full run modes. It needs to keep loading the same prefabs from the same folders, with the same filtering, after the new type is in place.

UnitSystem fills its unit and swarm-pattern dictionaries from prefabs. It calls Resources.LoadAll on "Prefabs/Units" and "Prefabs/SwarmPatterns". In freeDemo and twitchDemo modes it skips entries flagged m_ignoreInFreeDemo. In every mode it skips entries with an empty m_id. The name Resources currently means UnityEngine.Resources. The new code declares a global `Resources` class for gold and other costs, used by StructureUnit's m_buildCost, UpgradeData's m_cost and Harvestable's m_resourceValue. The global type wins the lookup over the using directive, so these calls would bind to the wrong type and fail to compile.

I could rename the new game type, or add a using alias at the top of the file. I would rather keep the game's name, since other new code already depends on it. An alias would hide, inside each file, which Resources is meant. So I qualify each loader call as UnityEngine.Resources. This file has four call sites, two per dictionary, and all of them change. The filtering and the Dictionary.Add calls stay exactly as they are. The existing comment still applies: duplicate ids throw, and empty ids are never registered.

Other files that call the bare loader need the same fix. GameStrings' StringsFile load is one. The rest of the project probably needs a search for remaining `Resources.Load` uses. There is no behaviour to test here. The check is that the project compiles, and that both run modes still fill the dictionaries with the same entries as before.